The Qi MPP test helpers name the same phases and message types inconsistently. The ping phase, the MPP ACK response, the cloak and power transfer phases, and the control error packet each go by different enum names in different test cases. Because of this, one helper can look for a value that the parser never tags, and a phase or ACK then goes unfound or is silently dropped. I want every test to refer to each phase and message type by one agreed name, so lookups match what the capture records.

This helper does two relevant things. It searches backwards from the negotiation phase index for the ping phase, using Phase_Type.Ping, so the ping and the negotiation come from the same session. Its FSK filter keeps only MsgType.MPPAckMsg plus the FA9, FAB and EOP responses carried in IMPP, and the pass counter skips MPPAckMsg so ACKs stay out of Npass just as they stay out of Ntotal. Elsewhere the same concepts appear as PingPhase versus Ping, PingMsg, Power_Transfer, ControlErr versus ControlError, and Identification. The enums are probably being reduced to one member per concept. A test that still uses a name the parser does not emit would compile, if that member exists, and then find nothing. That is the failure I want to rule out.

I am moving this file to Phase_Type.Ping_Phase and MsgType.MPP_ACK, the names the other cloak and power transfer tests now use. I am not adding aliases or mapping old names to new ones. Leaving two spellings in place is exactly what let the helpers drift apart, so a plain rename is the point. The ACK rename has to be applied in both places at once. If only the filter changed, ACKs would survive filtering but be counted in Npass. If only the counter changed, ACKs would never reach evaluation.

Other call sites still need a sweep for the old member names, and I also need to check whether the enum definitions keep stale members around. A test should confirm that a capture with ping, negotiation and MPP ACK traffic still yields a ping phase for the backward search. It should also confirm that ACK entries survive the FSK filter and get an individual pass or fail, while Npass counts only the FA9, FAB and EOP responses.